Two handler names in the main form are misleading. The click handler wired to both the Open and Save toolbar buttons is named as if it only saves, even though it decides from the sender whether to open or save. The Bluetooth method called once the link-parameter reply arrives has an unclear, misspelled name that does not say it enables notifications. Anyone reading the wiring or the Bluetooth state flow gets the wrong idea. Please rename both so the names match what they do, with no change in behaviour.

Right now toolStripButton_save_Click is attached to the Click event of both toolStripButton_open and toolStripButton_save. Its own comment says it serves both buttons and uses the sender's Name to choose mode 1 (save) or 0 (open). So the Open button's wiring points at a "save" handler, which looks like a copy-paste bug even though it is intentional. I want the name to say "open or save" so both buttons are plainly wired to one dual-purpose handler. I could split it into two handlers, but that would change how the mode is chosen. This is only meant to be a rename, so I keep the shared handler and its sender-based dispatch.

The other method, enableHeadleBluetooth, runs after the status moves to REV_GAP_LinkParamUpdate, because that is the last reply in establishing the link. Its doc comment describes a GATT write. "Headle" tells a reader nothing, so I rename it to say it enables Bluetooth notification. The method is public, so other code could call it. I still need to search the project for any callers besides the one in the receive handler.

Both renames have to be applied everywhere: the two event subscriptions in the designer-style initialisation code, the method declaration, and the call site. I should also make sure the Windows Forms designer file does not keep a stale reference to the old handler name, or the form won't compile. There is no behaviour to test. What matters is that the project builds, both toolbar buttons still reach the same handler, and the Bluetooth connection sequence still makes the write after the link-parameter reply.